Deleting a shortage (FaltanteySurtido) does not work today, because the step that should clear its movement detail rows does nothing and always reports failure. The header cannot be removed while those rows remain. Deleting a shortage should remove its movements first and then report success.

Right now EliminarRegistrosFaltanteySurtidoyCosteo just returns false. It never touches the FaltanteySurtidoDetalle rows, so whatever calls it either stops on the false result or later tries to drop a header that still has children. The name mentions costing too, but a shortage has no costing rows, so only the detail movements need clearing. I plan to run one HQL bulk delete through the current session, filtered on d.FaltanteySurtido.Id, rather than loading each child and deleting it one by one. That is a single statement, and it does not depend on how the collection mapping cascades.

A bulk delete does not touch objects already in the session. So I also clear mi.MovimientosDetalle, or a later flush could try to save or update rows that no longer exist. After that the method returns true. A shortage with no movements should delete zero rows and still return true. A test should check that no detail rows remain for that Id, that the collection is empty, and that the header can then be deleted. Rows belonging to other shortages must not be touched.